The experiment screens for the EMF/internal-resistance practicals no longer build against the current shared experiment framework. The framework's base class now uses different names for its overridable hooks, and several of its accessors (canvas, meter readings, chart series list, variable limits and keys) are now properties rather than method calls. This experiment, and its sibling circuit experiments, need to be brought in line so the project compiles again. Behaviour must not change: the same slider range, meter readings, best-fit line on the chart and computed internal resistance and EMF results should come out as before.

This experiment wires up an ammeter, a voltmeter, a fixed-resistor display and a slider lead on a wire. It overrides a set of base-class hooks to build its sweep table, build its variable session, compute current and voltage from the wire geometry, and derive two results from a straight-line fit. Right now it uses the older framework shape: Document.GetRoot(), Canvas() and CurrentValue(x) as methods on the meter widgets, chart.Items() with SetFitVisible(true), ReadingItem.Max/Min/Step as setter calls, session.VariableNames() and Key() as methods, and the overrides CreateParameterTable, CreateVariableGroup, ComputeReadings and ComputeResults.

The framework has moved on. The root accessor is GetRootElement, Canvas, CurrentValue, Items, VariableNames, Key, Max, Min and Step are now properties, the fit flag on a chart series is HasSlope, the fit method is BuildLinearFunction, and the virtual hooks are CreateTable, CreateGraph, RenderLocked and GetExtraValues. The sibling experiments are going through the same migration, and their SetFitVisible calls map to HasSlope and their SetEquationVisible calls map to HasIntercept, so I follow that mapping. This one only turned on the fit, so it gets HasSlope alone and no intercept flag.

I do this as a direct rename rather than adding shims in the base class that keep the old names alive. Compatibility wrappers would leave two spellings of every hook, and a forgotten override would quietly stop being called. Renaming the overrides to the exact new names lets the compiler reject any override that no longer matches a virtual member. The name RenderLocked for the hook that computes current and voltage is unclear to me, but it is the one the base class now calls for that step, so the body moves across unchanged: cross-section from the wire diameter, resistivity, wire resistance, then current and voltage. Likewise GetExtraValues keeps filling results[0] with the rounded value of minus the slope minus the fixed resistance, and results[1] with fit.Invert(0f).

For the property conversions I keep every value identical. The slider variable still defaults to 40, with Max 100, Min 1 and Step 1, and its key is still appended to the session's variable names. The fixed-resistor display still takes the graph value for its key before RefreshDefault, and the ammeter and voltmeter still receive this.current and this.voltage on every UpdateView. Property setters could carry side effects the old methods lacked, such as triggering a redraw early, so the CurrentValue setter probably deserves a quick look to confirm ordering relative to RenderInBounds and RefreshDefault still behaves.

Outside this file, every other experiment that overrides the old hook names or calls the old accessors has to change in the same pass, or the build stays broken. The sibling circuit experiments are already being updated along these lines. Any remaining callers of GetRoot, Canvas(), Items() or FitLine elsewhere still need a sweep.

A test should pin the numbers, not the names. With a known table of slider readings, GetExtraValues should return the same internal resistance and EMF as before. The slider variable should report the same min, max, step and default, and the chart's first series should have its slope shown. It is also worth asserting that the base class actually calls the renamed RenderLocked, so current and voltage are non-zero after an update. That catches a hook that compiles but is never invoked.